The application class that starts the app and persists downloads is hard to read. It is full of throwaway temporaries with names like `t`, `tmp` and `sl`, and it converts between `DownloadPackageDto` and `Downloader.DownloadPackage` through an untyped JSON round-trip followed by an `as` cast. I want this code to read clearly, with descriptive names and typed conversions, while behaving exactly as it does today. The device id must still be known before the constructor returns, and the same set of unfinished downloads must be saved and restored. Readability matters because this save and restore path is easy to break by accident.

In the constructor, the code stores the task from `_bitDeviceCoordinator.GetDeviceId()` in a local and then blocks on it with `GetAwaiter().GetResult()` so that `AppConstants.DeviceKey` is set before the constructor returns. The local adds nothing, so I can chain the call directly. The blocking stays, because the comment says it is required.

On start, each `DownloadPackageDto` is serialised to a string `t` and then deserialised with the non-generic `JsonConvert.DeserializeObject(t, typeof(Downloader.DownloadPackage))` plus an `as` cast. The generic `DeserializeObject<Downloader.DownloadPackage>` gives the same typed result, or null, with no cast, so I can nest the serialise call inside it. The null-forgiving add to `Holder.PackageList` stays as it is. The shutdown path does the reverse conversion the same way, and I rewrite it the same way. There, `sl` becomes `unfinished` and `tmp` becomes `unfinishedDtos`, which says what the lists hold. The filter keeps its exact form: `(int)p.SaveProgress > 0 && (int)p.SaveProgress < 100`. After that, the code deletes the table, saves, adds the range and saves again. I only rename the argument passed to `AddRangeAsync`.

I am keeping this to naming and inlining and changing no behaviour. The same kind of tidying is happening in the other pages, for example removing a `webView` alias in `McqWebPage`, inlining `deviceTyp` in `WebPageViewModel`, and giving clearer names to the decrypted and re-encrypted Zoom values in `ZoomMeetingPage`. Those are separate edits in their own files and do not depend on this one.

A test should pin down the round-trip. Packages whose progress truncates to 0 or to 100 or more are not stored, and the boundary comes from the `int` cast, so a value like 99.5 is kept while 0.5 is dropped. Whatever is stored should come back into `Holder.PackageList` on the next start with matching property values. A test should also check that `DeviceKey` is set once construction finishes.